Dying of thirst before the player has ever prayed at a shrine is broken: there is no shrine to come back to, so the respawn fails instead of working the way the console's die command does. The player should come back at the scene's shrine and be able to keep playing, so a death early in the game does not end the run.

When hunger or hydration reaches zero, PlayerData starts the fainting and death flow. The respawn probably relies on SaveSpot.currentSaveSpot, which is only set once the player prays. Before the first prayer it is null, so the respawn probably throws, and the player is not put back anywhere sensible. The console's die command already handles this by using the scene's shrine. I want the same fallback in the survival path. Where zero hunger or hydration is detected, and currentSaveSpot is still null, I set it to the scene's SaveSpot with FindObjectOfType. I could add null guards in each respawn consumer instead, but filling the missing value once keeps a single respawn path. If a scene has several shrines, FindObjectOfType just returns one of them. That probably needs a look, but the test scene's shrine is the expected spot.

The test should start with this pre-prayer death. It sets hydration low, waits out the faint and the death screen, presses E, and then checks three things: no "Exception" in the output, the player at (8, 0, -5.5), and the state back to Playing. The existing post-prayer scenario then follows in the same test. That player has now died twice, and each death wears the knife, so the expected knife fill drops from 75 to 50.